The input-table content classes no longer build against the current dependencies. The table code still refers to the old `MigraDoc.DocumentObjectModel` namespace, although the document model now lives under `MigraDocCore.DocumentObjectModel`. It also calls `InsertSoftHyphensSmart` and the unit converters' `GetDisplayString` with argument names those methods no longer accept. Several files also import namespaces that are no longer needed. The point-load table and its siblings (eccentric loads, distributed loads, results) should compile again and render exactly as before, with the same columns, the same alignments and the same soft-hyphen width of 8.

The point-load table builds one row per item in `pointLoads` and fills six cells. The load case goes in first, with soft hyphens inserted, and is left-aligned. Location, strong- and weak-axis loads, and weak- and strong-axis moments follow, each formatted through the matching converter on `unitService` and right-aligned. Every type reference is fully qualified against `MigraDoc.DocumentObjectModel`, and the helper calls use the named arguments `MaxLengthBeforeSoftCut:` and `value:`. The dependencies have moved on. The document model now lives in `MigraDocCore.DocumentObjectModel`. The soft-hyphen helper's parameter is now `maxWordSize`, and the converters take `siValue`. Because the calls use named arguments, the old names no longer bind and the build fails.

The fix is a rename at every affected site. The `Row` declaration and every `ParagraphAlignment` reference move to the `MigraDocCore` namespace. The named arguments become `maxWordSize: 8` and `siValue:`. I want to keep the arguments named instead of switching to positional ones. `siValue` also tells the reader that the stored quantity is in SI units and that the converter handles display units. Positional arguments would quietly bind to the wrong parameter if an overload or parameter order ever changed. I also keep the fully qualified `MigraDocCore.DocumentObjectModel.ParagraphAlignment` rather than adding a using for the namespace. That matches how the file is already written and keeps the edit mechanical. The results table already imports the namespace, so there I swap the import as well.

Three imports can go: `InputTables.Base`, `Documentation.Generator` and `Models.MigraDocWrappers`. Nothing left in this file appears to need them, and the wrappers namespace is probably stale anyway now that the core types are used directly. Before I drop `InputTables.Base`, I need to check that the base class this table derives from is reachable some other way. It is probably in the same `InputTables` namespace hierarchy, but the compiler will confirm it.

The ordering has to stay exactly as it is. The comment notes that the M_z column shows `WeakAxisMoment` and M_y shows `StrongAxisMoment`, which is the same z-then-y order used for the forces. Swapping those during the rename would be easy and would corrupt reports without any error. The line-count logic stays untouched: at least one line per row, with only the load case measured against `LoadCaseMaxLeftText` using the normal style font. The soft-hyphen threshold stays at 8.

The same edit repeats in the eccentric point-load table (normal load plus two eccentricities through `GeometryConverter`), the distributed-load table and the results tables. The results tables also attach a colour to the design check through `AddFormattedText`, and that colour has to keep coming from the `MigraDocCore` types. Other files change too. I still need to search the whole project for any remaining `MigraDoc.` references, `MaxLengthBeforeSoftCut:` or `value:` arguments on `GetDisplayString`, or imports of the wrappers namespace, so the build does not stop part way through.

A test should render a point-load table with known SI values and a long load-case name, then check three things. Each cell's text should equal the converter's `GetDisplayString` output for the matching property. The columns should be in the order location, strong load, weak load, weak moment, strong moment. The alignment should be left for the first column and right for the rest. A second check should confirm that a load-case name longer than 8 characters gains soft hyphens. A third should confirm that the estimated line count never drops below one per row.